Uploaded files land in the "MagicBucket" folder. Nothing yet gives them a stable stored name, and nothing moves an accepted upload into the "Repository" folder. Both folders are application settings. We want each stored file named from its contents plus its original name, so identical uploads are recognisable, and we want accepted files filed away in the repository.

Today this helper class has entity-reading routines such as ReadEntities but nothing for upload handling. I want a naming rule based on a hash of the file's bytes. The contents alone are not enough, because two files with the same bytes but different names would then collide. So the stored name is the hex MD5 of the contents, dashes stripped, followed by the hex MD5 of the UTF-8 name. That gives a fixed-length, filesystem-friendly string. I'll split the name hash into its own public method so callers can compute it without opening a file. The file stream has to be opened read-only and disposed. The move helper combines the "MagicBucket" and "Repository" settings with the same relative path, so the name is kept. A missing setting will surface as an exception from Path.Combine, and an existing target as one from File.Move. Callers are probably handled in other files and still need a look.

Tests should pin down three things. The name hash of a known string must match a known uppercase hex value. The combined name must be 64 characters. Moving a file must leave it under the repository with the same name.